After saving a game and loading it back, the inventory comes back wrong. The slot list probably picks up extra entries, and the item-to-slot lookup points at objects that are not the slots in that list. A loaded inventory should match what was saved, with one consistent set of slots.

Saving and loading both go through plain JsonConvert calls with default settings. With those defaults, Newtonsoft reuses collections that a constructor has already created and appends the deserialized items to them. So if the inventory's constructor builds its slots list, the loaded slots are probably added after the default ones instead of replacing them. The itemToSlot dictionary is also written out as separate copies of each slot, so after loading its values are new objects, not the members of slots, and changing one does not change the other. I can fix both in one place, through a single shared settings object used for serialize and deserialize alike: ObjectCreationHandling.Replace discards the lists the constructor fills, and PreserveReferencesHandling.Objects writes $id/$ref so the shared slot objects stay shared.

Saves written before this change have no reference ids, so their itemToSlot entries will probably still load as separate copies until the game is saved again. That case still needs a look. The test should save a real game, then start fresh and load it. It should check that slots.Count is 9, that Brass_key and Fuji_Apple are the first two items, and that itemToSlot[Fuji_Apple] is the same object as slots[1].